Several shared enums in the common library are missing names that other code and stored data now use. Some are alternate names for values that already exist, such as a default configurator return code, wording for setup charge discount and tax charge options, and names for the line defaults and global change prompt modes. Others are genuinely new values: a fixed-amount setup charge price, a per-inches quantity basis, extra payment outcomes covering voids and refunds, and manual and desktop entries in the type list that ends with QSR. These names need to resolve, and every existing numeric value must stay exactly as it is.

The enums today cover only the original member set. SetupChargeDiscountTypes has CalculatedFromLine and FromDiscountCode. SetupChargePriceTypes has Qty and Flat. The quantity-basis enum stops at ValueIgnoreLineQty. The type list ends at QSR = 11. The tax enum has No, Yes, Tax1Only and Tax2Only. Any code or data that uses the newer names, whether they are aliases or new states, cannot compile against these enums or parse into them. Because values are probably persisted as integers, I cannot renumber anything.

For the alias names I assign each new member to the existing member, for example DiscountCode = FromDiscountCode, NoCharge = No, and DefaultsSuggested = LineDefaults. Renaming the old members would break every current caller, so aliasing is the better choice. Genuinely new values go at the end. FixedAmount then becomes 2, QtyPerInches becomes 3, and ManualItem and Desktop take explicit values 12 and 13 so that they follow QSR. The payment status enum needs more care. It already ends with the aliases Success and eComplete, both equal to Processed. If I simply appended, the next implicit value would be Processed + 1, which is probably Error. So I anchor Not_Processed at Error + 1 and let VoidCriteriaNotMetVoidCanceled, VoidTransactionDenied, Voided and Refunded follow it. ConfiguratorReturnCode elsewhere gets the same alias treatment with Default = Normal.

One edge case is that ToString on a value with several names gives no guaranteed name. Any code that round-trips these enums through strings still needs a look. Tests should confirm that every pre-existing member keeps its integer value, that each alias parses to its target value, that the new payment states do not collide with Processed or Error, and that FixedAmount, QtyPerInches, ManualItem and Desktop carry the expected numbers.